In this zoned-to-zoned move in KQ0SAA40, the two intermediate results passed to MvsmSetSign are held in locals named `_zs` and `_zsPlus`. Those names say nothing about what the values are. Readers must trace into MVEDSM to tell the zone/overflow flag from the sign byte. The locals should be named for what they hold, with behaviour unchanged, so the call is readable and matches the naming used elsewhere.

The method converts the source into the MvsmWork scratch with cnvMF88TH. MvsmZoneToZone then moves the digits into the target and returns a value that is handed to MvsmSetSign as a byte. MvsmSignForZone computes the sign for the target layout, and that is passed to MvsmSetSign as the last argument. The locals `_zs` and `_zsPlus` are unclear names, and the "Plus" suggests a relation between them that does not exist. In the other file the same pattern is being renamed to `flags` and `sign`, and that code notes that the first result is the overflow or zone flag for MvsmSetSign. I'll use the same names here so both places read the same way.

This is a pure rename. The argument order, the byte casts and the call sequence stay exactly as they are. Neither name clashes with any other local in the method, as far as I can tell. Other files probably carry the same pattern and still need a look. A test has little to pin down beyond confirming that the output bytes and sign at the target are unchanged for a signed input.